The Tiandilaizi left-seat component reads seat states, table phases and played-card types through shared enums (COMMONSTATE, DDZ_GAMESTATE, CARDOUTTYPE). Those codes are not the values this game's manager and protocol use, so the left seat can misread what is happening. It can show the wrong clock during calling, doubling or play, fail to clear at idle, ready or end, drop plays, or fire the wrong effect for a played hand. The left seat should follow the game's own state and card-group definitions, the same ones the other Tiandilaizi panels use, so it stays in sync with the table.

The left-seat component switches on integers in three places. One is when a seat snapshot arrives, keyed on `tseat.state` and then `tableState`. Another is in `UpdateState`. The last is in the play handler, which returns early unless `curStat` is PLAY or `islast` is set, and then picks an effect by `outCardType`. Every comparison goes through the generic `COMMONSTATE`, `DDZ_GAMESTATE` and `CARDOUTTYPE` enums, cast to int. `Start` also seeds the component with `COMMONSTATE.NULL`. The numbers these casts produce probably do not match what `TiandilaiziManager` stores in `tableInfo` and passes to `UpdateState`. When they disagree, whole branches go dead or fire at the wrong time.

The fix is to compare against the game's own definitions. For seat states that means `TiandilaiziManager.ST_IDLE`, `ST_READY`, `ST_PLAYING` and `ST_FINAL`. For table phases it means `TABLE_STATE_USER_DIZHU`, `TABLE_STATE_USER_JIABEI` and `TABLE_STATE_PLAYING`. For played hands it means `CardGroupType`. The top panel in this game is being moved to the `TABLE_STATE_*` values in the same way, and WuWangZha is getting the matching treatment through its own manager, so the whole family ends up reading one source of truth. I could remap the old enums or add a translation table in the component. That would only hide the mismatch, and it would leave each seat free to drift again.

The mapping is not purely mechanical. `NULL` becomes idle, `READY` stays ready and `PLAY` becomes playing. `NOREADY` turns into `ST_FINAL`: that branch hides the op marker, the card count and the warning light without clearing played cards, which fits an end-of-round state where the last hand should stay visible. The call phase maps to the dizhu state and the `TIANDILAIZI_8H_JIABEI` branch to the jiabei state. The in-game check maps to playing. On the card side, GROUP2 through GROUP5 become double, three, three-with-single and three-with-pair, and those cases still play no effect. The airplane family maps to the three `AIRCRAFT_*` values. GROUP7, GROUP6, GROUP13 and GROUP14 become liandui, shunzi, bomb and rocket. The effect prefabs, voices and anchor lookups stay as they are.

There are a few things to watch. `outCardType` is an int, so the `CardGroupType` labels still need the `(int)` cast. Switch labels must be compile-time constants, so the manager's state fields have to be `const`, and idle, ready, playing and final must be distinct or the switch will not build. I still need to check that in the manager. The `islast` exception in the play guard has to keep working, so the last-hand replay still shows regardless of state. The initial `UpdateState` in `Start` should use the idle value, so no stale count or light shows before server data arrives.

Other places change too. The right seat, the self seat and anything else in Tiandilaizi that still compares against the generic enums need the same conversion, or one seat will disagree with the others. I'll search the game's scripts for remaining uses of those enums. The `OpreateAll` clock arguments in this file may also need a look, since the WuWangZha side is moving those to `TableTimeCountType`.

For tests, I'd drive the component through each seat state and check the result. Idle and ready should clear played cards and hide the count and light. Final should hide them but keep the played cards, and playing should leave things alone in `UpdateState`. With a seat in playing, each table phase should show a clock only for the acting seat, or for an undecided double, and a recorded choice otherwise. A play should be ignored outside playing unless `islast` is set. Each card group should trigger exactly its expected effect and voice, and the simple groups none.